The private helper that raises the "certificate in use" validation error is named with a stray capital letter (`ThrowInUSe`). This makes it harder to read and search for. Please give it the conventional casing without changing how the error is raised or what it contains.

Today the certificate controller calls `ThrowInUSe(name, cd)` when `cd` is null. That helper builds a validation error whose member name is the certificate name, so the client can tell which SSL setting still holds the certificate. The only problem is the name: the capital "S" looks like a typo, breaks PascalCase, and makes a search for "InUse" miss it.

The method is private and static, so the rename stays inside this class. No other code file needs to change. I still need to check the file for any other call sites besides the one in the null check, and for any doc comments that mention the old spelling. I am renaming rather than adding a correctly named wrapper, because a private method has no outside callers to protect. Behaviour must not change. An existing test that triggers the in-use path should still see the same error, keyed by the certificate name, after the rename.